The performance plugin's RPC server has two gaps. It attaches its client-registered, client-lost, interface-published and disconnect handlers only after the pipe server has started. A client that connects right away can register or publish before anyone is listening, and that event is lost. Also, when Start fails, the pipe and the management object created during setup are left behind, so a retry inherits them. The server should notice every client from the first moment, and a failed start should release what it built so Start can be retried cleanly.

Today SetupServer creates the PipeServer and the JsonRpcServerManagement and calls serverPipe.Start(). It throws if IsStarted is false. Only after that does it subscribe OnClientRegistered, OnClientUnRegistered, OnInterfacePublished and OnRPCDiconnected. Once Start returns, the pipe can accept a connection, and the management object can raise its events before the handlers exist. A fast client is then silently missed. The fix is to subscribe the four handlers immediately after the management object is constructed and before serverPipe.Start(). Attaching earlier means nothing here; the handlers just have to be in place before events can fire. If the start then fails, we throw as before. The summary comment needs updating so it no longer says handlers come after a successful start.

In Start, a failure is logged and rethrown, and the server stays stopped. But serverPipe and server keep whatever SetupServer assigned. Those objects may hold a pipe instance open, and a retry reassigns the fields without disposing the old ones. In the catch block I dispose serverPipe and server and set both to null before rethrowing, using null-conditional calls. SetupServer can throw before either one is assigned, for example while building the security settings. Disposing the management object with handlers still attached is fine, because the whole object is dropped.

A test should check two things. A client connecting immediately after start is seen as registered. A forced start failure leaves both fields null, and a second Start can succeed against the same pipe name. The client side is being made symmetric in the same pass, closing leftovers before reconnecting. So I also want a check that a retried connect does not leave the first pipe open.